The usage text says practice.txt must run at --fps 30 because the swing's gauge runs on real time. That reason no longer holds, so the help is misleading. It should give the real reason: the script's frames wait for the game server's answers, which arrive in real time.

The header comment documents the options. Where it mentions host/scripts/practice.txt, which plays a practice shot from the lobby, it justifies --fps 30 by saying the swing's gauge runs on real time. With the other changes in this work, that is probably no longer why the frame rate matters. The remaining real-time dependency is the game server: the script's frames wait for its answers, and those come in wall-clock time, so the frame pace still has to stay near real time.

I am only rewording that note and keeping the --fps 30 advice. The text stays inside the existing comment block, and the --print description stays as it is. Because this is a comment, nothing here can be tested directly. Still, practice.txt run at --fps 30 should still complete its shot, and it is worth checking that the swing no longer depends on real time, so the new wording is true.